Numeric input in property editors gets misread when a group separator sits in the wrong place. Today "1,5" in an invariant-style culture is accepted as 15 thanks to thousands grouping, which silently corrupts values. A culture's parse should only be trusted when the digits before its decimal separator form a properly sized final group. Otherwise the next culture should be tried, or the input rejected.

The parse helper first tries CurrentCulture and then InvariantCulture with numberStyles, which includes AllowThousands. double.TryParse ignores where group separators fall, so "1,5" under a culture whose group separator is a comma quietly becomes 15. Trying cultures in order does not help, because the first culture that "succeeds" wins even when its reading is plainly wrong. So before each TryParse I check that the text fits that culture's grouping. I split off everything before NumberDecimalSeparator, then split that on NumberGroupSeparator. If there is no separator it passes. If there is one, the last group must start with exactly three digits. I only check the last group because en-IN and similar cultures use two-digit groups before it, and I use TakeWhile(char.IsDigit) so trailing exponent text is not counted.

Dropping AllowThousands entirely is the other option the code suggests, but that would break real input like "1,500". A null text must not throw, and value has to be set to 0 up front since the short-circuit may skip both TryParse calls. Tests should pin down "1,5" failing under invariant, "1,500" giving 1500, and comma-decimal cultures still reading "1,5" as 1.5.